The DAL value objects' lazy column-metadata setup can let another thread see the initialized flag as true while the column name list, name set and max-text-size tables are still null or half filled. That thread then fails or reads incomplete metadata. Concurrent first use must always see complete tables.

The setup uses a double check: an unlocked test of __bIsInitialized, then the lock, then a second test. Inside the lock, the flag is set to true first, and only after that are __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex built and filled. A thread that takes the unlocked path while the first thread is still filling them skips straight through and can find null collections or missing entries. The existing comment already admits this. The fix is to set the flag as the very last statement inside the locked block. That keeps the single-run guarantee the lock gives and needs no new synchronization type.

The same flag-first pattern shows up in many sibling VO classes, some of which use an early "if initialized, return" form. Each one needs the same reordering, and I'll update the comments to match. I'll probably also look at whether the flag is declared volatile, since the order of the writes matters here. A test should call the accessors from many threads at once on a fresh type and check that none sees null or short tables. It should also check that RefTransactionTypeName's limit of 50 is present.